A grenade that hits nothing never goes away. When its frame counter runs out, it stays active, and its blood effect is replayed on every frame after that. Such grenades should instead play the effect and return to the pool once their life ends, the same way they do after a hit.

At the moment, Update decrements ctr once per frame. After ctr reaches zero, and as long as blood is set, it moves the blood transform to the grenade, activates it and calls Play on its ParticleSystem, and it does this on every following frame. Nothing ever deactivates the grenade, so a round that misses stays live indefinitely. It keeps restarting the effect and never goes back to the pool for reuse.

My fix is to leave the blood block as it is and add a separate check on ctr <= 0 that zeroes the trail's time and calls SetActive(false) on the gameObject. I'm keeping this apart from the blood condition because a grenade without blood still has to expire. Zeroing trail.time matches what a hit does, so a reused round doesn't drag an old streak behind it. Because the object goes inactive, Update stops running and the effect plays only once. My test fires a truck turret grenade at nothing, runs frames, and asserts that the round is inactive a short while later.